The upload handler builds the saved filename, the server path and the stored image or SWF URL from pieces it repeats and re-derives. This is cluttered and easy to get out of sync. I want the extension check, the saved file and the recorded URL to come from one consistent value, with the same behavior for users.

Right now, for each non-empty file, the code builds file_name from a new Guid plus the lowercased extension of file.FileName. It then runs Path.GetExtension again on that generated name to check the allowed list, which is image types when flag is 0 and ".swf" otherwise. After that it glues "/Uploads/" onto file_name in three separate places: once for MapPath, and once each for src_img and src_swf. The result is correct, but the extension is worked out twice and the prefix is repeated.

I plan to take the lowercased extension once and validate it directly. Then I build a single url of "/Uploads/" plus a Guid plus the extension, map "~" plus url to the disk path, and assign that same url to src_img or src_swf. This guarantees the stored URL matches the saved file. A file with no extension gives an empty string, which still fails the check and raises the 415. A test should confirm that the saved path and the stored URL refer to the same file, that mixed-case extensions are accepted, and that wrong types still throw.